Code that reads or updates the logged-in account uses two `LoginManager` accessors with unclear names, `bxj()` and `bxk(...)`. The sit-down coin checks and buy-in setup in the four-player game panel call them, as do many other games and managers. A reader cannot tell that one returns the account's base info (id, token, coin) and the other stores a new coin total. These calls should read clearly, with the same behaviour at every call site, so the coin and identity logic is easier to follow and review.

In `UIGame4Player` the account's coin is read three times through `LoginManager.bxj().coin`. The first read is in the sit-down display check, which compares it against twice `GetRoomMinGold()` and enables the button. The second is the click-time guard that shows the "money not enough" notice when coin is below `minGold` from the room's `FixRoomTexasInfo`. The third seeds `playerCoin` for the take-coin page. Nothing is wrong with the logic. The problem is that `bxj` says nothing about what it returns, and its sibling `bxk`, used elsewhere to push a server coin value, is just as unclear.

I'm renaming rather than adding descriptive wrappers next to the old methods. Wrappers would leave two names for the same accessor, and new code would keep picking the wrong one. So `bxj` becomes `GetAccountBaseInfo` and `bxk` becomes `SetAllCoin` inside `LoginManager`, and every caller moves in the same change. That includes the game panels for IxlaRio, Game6, Game7, Game17 and Game21, plus `LobbyManager`, `RootForIxlaRio`, the vertical bank page and the reconnect login in `GameSocketManager`. A compile error will point out any caller I miss, which is the main reason the rename is low-risk. I should still search for any reflective or string-based lookup of these names, which the compiler would not catch.

Behaviour must stay identical. The comparisons keep their exact form: coin below twice the room minimum, and coin below `minGold`. Null handling also stays as it is. The bank page checks for a null account, and these call sites do not. A test should pin down the boundaries: with a 500 minimum, 999 coins shows no arrow and 1000 shows it. It should also confirm that the shortage notice still returns early before the take-coin page opens.